In the stash view, and likewise the sequence and segment views, pressing Delete while typing in a search box or editing a cell triggers item deletion instead of deleting text. Delete should remove the selected items only when the list itself has focus. The menu should still show "Del" as the key.

Right now deleteStashMenuItem has its ShortcutKeys set to Keys.Delete. A menu shortcut is handled at form level, so the key is caught wherever focus sits, including the search box. Typing Delete there deletes stash items instead of editing the text. Clearing the shortcut fixes the text box. But users still expect Delete to work on the list, and the menu should keep showing "Del". So I set ShortcutKeyDisplayString to "Del" and handle KeyDown on stashListView myself. Filtering key messages at form level would be an alternative, but it is more fragile than scoping the key to the list control.

The handler checks e.KeyData == Keys.Delete, so Shift+Del and other modified keys are ignored. It also checks deleteStashMenuItem.Enabled, so it follows the same enablement as the menu, then calls DeleteStashItem. I make the same change in the sequence and segment views. A test should press Delete in the search box and confirm the text changes and no items are removed. It should also press Delete with the list focused and check deletion happens only while the menu item is enabled.